When the FTP login check fails, the credentials that were just tried stay stored, so later requests still use bad credentials. Also, creating the per-registration inbound directory can fail silently and still report success. Failed logins should not keep their credentials, and a failed directory creation should be reported as a failure.

The login method ends by returning the result of PrintWorkingDirectory(MakeUri(), true). The comment explains that this PWD checks the credentials and keeps the control connection open. When it returns false, myCredentials still holds the rejected values. Later calls build requests with those credentials and fail in harder-to-read ways. Callers probably also treat stored credentials as meaning "logged in". I will keep the early-false guard as it is. When PWD fails I will clear myCredentials to null and return false. A successful PWD returns true as before. A PWD that throws skips the clearing, so the handling of that case still needs a look.

In the setup method, the return value of MakeDirectory(MakeUri(FtpDirectory.IF_IN, myRegUid)) is thrown away. Only exceptions reach the catch block. I will return false when MakeDirectory returns false. The catch stays for exceptions. Tests should check that a rejected login leaves myCredentials null and returns false, and that a false result from MakeDirectory makes setup return false.